Buying a shop item that costs a third or more of the player's survivors should ask for confirmation first. Answering "no" must spend nothing, and answering "yes" must complete the purchase. Nothing currently guards this flow, so it could silently break and players could lose a large share of survivors on one mistaken tap. It needs an end-to-end check through the real UI.

Purchases already run through the shop UI, and a spend-confirmation popup, SpendSurvivorConfirmView, exists with btnYes and btnNo. What is missing is a scripted check that drives that flow the way a player would. I'm writing it like the neighbouring tests: a HostRun, PlayWith to seed the player, and a tap/wait script. I give the player 10 survivors and tap GameRoot/UIUpgradeView/upgradeItem first, probably so the shop item becomes reachable. Then I tap survivorCollection_30's btnBuyItem, which I expect to cost 5. Five out of 10 is well past a third, so the popup has to appear. I could test the threshold helper directly, but only a scripted run proves the popup actually intercepts the real buy button.

The assertions slice the output from the first item tap up to the btnYes tap. That window covers the first tap, the "no", and the second tap. Inside it I expect the popup to be added ("+ GameRoot/SpendSurvivorConfirmView/") and no "lbSurvivor:" change, so "no" and the reopened prompt spend nothing. After btnYes, RoomJobsTests.After should show lbSurvivor changing to 5. This test does not pin the exact one-third boundary.